The ToLua wrap for CLuaComponentMgr, like several other generated wrappers, passes Lua tables and functions through the generic object path. Incoming tables are read with CheckObject<LuaTable> plus a cast. Returned tables are sent back with PushObject. Each file also carries leftover using directives such as UnityEngine and System.Collections.Generic. We want the wrappers brought in line with the current generator output. Lua references should take the dedicated check and push paths, and types should be written with full names. The files should then match what a fresh generation would produce, so regenerating them does not create noisy diffs.

At present the CLuaComponentMgr wrapper treats LuaTable the same way it treats any userdata-backed C# object. For arguments such as the second parameter of Create and the third of AddLuaComponent, it calls ToLua.CheckObject<LuaTable> and casts the result. When returning from Get, GetLuaComponentSelf, GetLuaComponent and the InChildren variants, it calls ToLua.PushObject. A LuaTable is not really a pushed C# object, though. It is a reference to a table already living in the Lua state. ToLua has specific entry points for that: CheckLuaTable, which validates that the stack slot is a table and produces a LuaTable reference, and a Push overload that puts the referenced table back on the stack. Going through the object path probably means the value crosses as userdata or fails the type check, which is exactly what Lua-side callers do not expect.

The array-returning methods, GetLuaComponents and GetLuaComponentsInChildren, already use ToLua.Push, so for them only the type spelling changes. The same goes for the CLuaComponent return of AddLuaComponent. It is a real C# object, so it stays on PushObject, and I leave it alone.

I'm choosing the form the current generator emits over a hand-tuned alternative, such as keeping short names and adding casts. These files are regenerated, and anything that deviates will simply be overwritten or show up as churn. Writing LuaInterface.LuaTable fully qualified is how the generator spells types. With everything qualified, the using lines for UnityEngine and System.Collections.Generic become unnecessary. GameObject is already written as UnityEngine.GameObject here. Only System and LuaInterface need to remain.

The same pattern recurs across the sibling wrappers, so I update them together rather than leaving the project half-converted. Those are CLuaEventCom, LabelTypeConfig, UI_X6.Widget, LuaWindowDelegate and LuaTriggerEventDelegate. LuaRpcCall gets the same treatment. Its luaFunction field should use CheckLuaFunction and Push. Its LuaState argument stays on CheckObject, just with the qualified name. Any other wrap that still calls CheckObject<LuaTable> or PushObject on a LuaTable still needs a look.

For edge cases, a method that returns null for a missing component should still yield nil in Lua; I expect the Push overload handles null, but that is worth confirming. Passing a non-table where a table is expected should now raise the table type-check error rather than an object-cast error. A GameObject without a manager still reaches CLuaComponentMgr.Get unchanged. The indices and boolean flags are read exactly as before.

A test should call Create and AddLuaComponent from Lua with a plain table and confirm it arrives intact. It should then call GetLuaComponent and GetLuaComponentSelf and check that the result is a Lua table identical, by rawequal, to the one originally registered. It should also check that a missing id comes back as nil. Finally, passing a number instead of a table should fail cleanly.